In ThemesTree, the loop variables in the child-building code and the root-building code are both called `item`. The name says nothing about what each loop holds. I want clearer names so that readers can tell child tags from top-level themes at a glance. Behaviour must not change.

There are two foreach loops in ThemesTree that both use a generic `item` variable. The first one runs over `tagData.tags` for a node whose tag exists, meaning its `_id` is not null or empty, and calls AddChild(node, item). The second one runs over every tag from TagRepository.Instance.TagsByIds(VersionController.ALL_FACT_TAGS) and attaches each to base.Root. Because both loops use the same name, it is easy to mix up the two roles. In one the value is a child tag of an existing node, and in the other it is a top-level theme under "root".

I will rename the first variable to `childTag` and the second to `topTheme`. I am only changing the identifiers. The query, the order of creating the root before adding its children, and the empty-`_id` guard all stay as they are. The variables are local, so nothing else in the project refers to them. No new test is needed. Existing tree-building tests should pass unchanged, and the tree should have the same shape as before.